The CNFS parameter check accepts values by comparing iValue - 1 against the bare numbers 0 and 2. This hides the fact that the range is the configuration IDs Conf0 to Conf2. The check should say that directly, so the range stays readable and tracks the enum. A nearby comment also carries a stale task label that should be dropped.

When the mnemonic is _CNFS_PARAMETER_NAME_STR, the method checks that iValue - 1 lies between 0 and 2. It then casts iValue - 1 to eConfId as the new active configuration. The literals are magic numbers. They only stay correct while eConfId.Conf0 equals 0 and Conf2 equals 2, which probably holds today but is not stated at the check. I want to compare against (int)eConfId.Conf0 and (int)eConfId.Conf2 so the bounds say what they mean and follow the enum.

I am keeping the inclusive bounds and the iValue - 1 offset as they are. Behaviour is unchanged only if those enum values really are 0 and 2, so I still need to look at the enum definition. RAM and any other members must stay outside the accepted range. A test should check that CNFS values 1 to 3 map to Conf0 to Conf2, and that 0 and 4 are rejected. Separately, the "Task UT_62" prefix in the warning comment is stale tracking noise. I will keep the descriptive part of that comment.